A course box that names a specific antenna only hears reads when that antenna is 1, and a box whose reader is set to anything other than 1 hears nothing. Boxes set up for other antennas or readers never count, so splits at those points go missing. A box should hear reads from the antenna it names.

Right now `Hears` does match the device MAC, trimmed and compared case-insensitively. After that it accepts the box only when `ReaderNo` is null or 1 and `AntennaNo` is null or 1. So a box set to antenna 2 or 3 never hears anything. The same goes for a box with reader 2, even though a read carries no reader number to compare against. It looks as if "1" was hard-coded in place of a real comparison. The read does know its antenna through `Loop`, so the fix is for a stated `AntennaNo` to equal `read.Loop`, with null still meaning any antenna. I drop the reader check entirely rather than keep "null or 1", because there is nothing on the read to compare it with, and keeping it would silently mute boxes configured with reader 2.

Edge cases: if `Loop` turns out to be 0-based or nullable, the comparison needs a look. Leading and trailing whitespace and case differences in the MAC are still ignored. Tests should pin down several cases: a box with antenna 2 hears a read on Loop 2 and ignores one on Loop 1; a box with no antenna hears every loop; a reader value of 2 no longer blocks a read; a different device never matches. The doc comment also needs to say that reader is not compared.